G501 traffic breaks whenever a frame contains an escaped byte. If a header, body or checksum value is 0x7E or 0x7D, the device sends it as 7D 02 or 7D 01. The gateway reads fields at fixed offsets in the raw bytes, so later fields shift, the body comes out short or the read throws, and the checksum covers the wrong bytes. Replies also close with a byte other than 7E, which the protocol requires. On top of that, positions with a GPS fix are stored as old and positions without one as fresh. Devices should get well-formed acknowledgements, and positions should be stored with correct values and freshness.

Right now `G501ReceivedData` reads the header, body and checksum straight out of `_data`, the raw frame. It only undoes escapes afterwards, with `UnescapedHeader` and `UnescapedBody` calling `UnescapePayload` on slices that were already cut at raw offsets. That is too late. One 7D 02 pair earlier in the frame moves every later field by a byte. `Body` copies `PayloadLength` bytes from `BODY_START`, and that declared length counts unescaped bytes, so an escaped body is cut short, and near the end of the frame the copy can throw. The checksum has the same problem: its byte is taken at a fixed distance from the end of the raw frame, and the XOR runs over raw bytes.

The fix is to unescape the whole frame once and take every offset from that result. I'll add a private `Frame` property that returns `UnescapePayload(_data)`, and have `Header`, `Body`, the checksum and the computed checksum all read from it. This works because the start and end bytes are never escaped, so the existing `START_LENGTH`, `BODY_START`, `CHECKSUM_LENGTH` and `END_LENGTH` arithmetic still holds on the unescaped frame. It also covers a checksum byte that is itself escaped. Keeping the split of "slice first, unescape the slice" would mean working out escaped offsets for each field, which is the bug itself. The unescaped variants then just return `Header` and `Body`, so their callers keep working. `Frame` decodes again on every access. That is cheap for frames this size, and I'll take a local copy where a getter uses it twice.

On the reply side, both builders escape the content and then wrap it with `START_BYTE` in front and `END_BYTE` behind. The protocol closes a frame with 7E, the same value as the start byte, so both builders should append `START_BYTE`.

The `IsOldPositionFlag` assignment takes `StatusFlagGpsFix` as it is, which is backwards: a fix means the position is fresh. It should be negated.

The tests currently hide all of this. `G501` builds device frames without escaping. `G501Reply` escapes but leaves off the closing byte. `AssertReply` reads one byte more than expected and throws that byte away, so whatever the gateway sent as a terminator was never checked. I'll merge the two helpers into one `G501` that escapes and closes with 7E, use it for both directions, and have `AssertReply` read exactly the expected length. `Universal` moves onto the merged helper. The login and position test should send status 0x03, meaning ACC plus a fix, and assert `IsOldPositionFlag` is false next to the type, coordinates, speed and direction. Before, the sent status of 0x01 had no fix at all.

For the escaping itself, I'll give `Position` an optional latitude and add a test that sends a position whose latitude is 0xDE7E58. That value contains 0x7E, so it goes on the wire as 00 DE 7D 02 58. The test should check that the universal ack comes back for serial 3 and that the stored latitude is "14.581336". That pins down the body offsets, the declared length against unescaped bytes, and the checksum over the unescaped content all at once. Other G501 tests, such as the south and west one, probably only need the helper rename. I still need to check whether other device families share these reply builders or rely on the old end byte.